The retry limit for service-provider operations is hardcoded as the literal 5 in many places and spread across several provider classes. It should be set in a single place, so that tuning how often failed remote calls are retried is one edit that stays consistent everywhere.

In this file, three methods start their retry loops at a literal 5 and count down: SearchWithRetry, the method that resolves the file key and updates the file from localFilePath, and the upload path that appends the extension to documentName. The same literal is repeated in the other Google Docs and Sites providers. Some of it sits in local loop counters, and one copy is passed to RetryHandler.RetryAction. Changing the limit means finding every copy, and missing one leaves providers that behave differently without anyone noticing.

I'm replacing each literal with a shared MaxRetryCount that the providers can all reach, probably on a common base class. I'm not giving each method its own setting. The loop logic stays as it is, so how many attempts a given start value produces does not change. MaxRetryCount must equal 5 so current behaviour holds. A test should pin the attempt count for one loop, and should check that changing the value changes that count.